When a payment type is saved in the management editor with its code left blank, it disappears from the payment types list. The list filters with Code<>'LOYALTY', and that comparison drops a NULL code. Saving a type with no code should keep it visible like any other type.

The save callback in the payment type editor passes the object straight to an insert when Id is 0, or to an update otherwise. When the code field is left empty, p.Code is probably null, so the row is stored with a NULL Code. The list query excludes the loyalty type with Code<>'LOYALTY'. In SQL, comparing NULL with anything yields unknown rather than true, so the NULL-code row is filtered out and the type silently vanishes after saving.

I could rewrite the list filter to also accept Code IS NULL, but that filter may live in several places. Existing readers likely assume a string anyway. Normalising at the single write point is simpler: I set p.Code to "" when it is null, just before either statement, so inserts and updates both behave the same. A comment explains why. Rows already stored with NULL are not touched by this and may still need a look. A test should save a type with a null code and then find it in the list.